AutoDelete misbehaves in two ways. A WorkSpace that has never been connected to, so it has no last-connect date, breaks the simulate run when the simulate message is written. And when a real termination fails, for example because the WorkSpace sits in an account the portal doesn't hold, the portal still logs "WorkSpace Terminated" and goes on as if it succeeded. Simulate mode should handle never-connected WorkSpaces cleanly. Only terminations that really succeed should be logged as terminated, because administrators rely on that log to know what was deleted.

In the AutoDelete pass, the simulate branch for WorkSpaces found through the task list builds its message from workSpace.LastConnect.Value. A WorkSpace that was created but never used has a CreateDate and no LastConnect, so that call throws on a null. The fix is to read it with a null-conditional, so the message just leaves the date blank. I won't try to pick a different date there, since the branch only writes a simulated notice. Outside simulate mode, both the "AutoDelete" path and the "Scheduler" path await TerminateWorkspace and then remove the task and write their entries. The existing comment assumes a failure throws.

The real problem is TerminateWorkspace itself. It writes "WorkSpace Terminated" whatever string TerminatePrimary returns, then hands that string back. So a failure that comes back as a string rather than an exception is logged as a success. I'll keep the return value unchanged and write the log only when the result is "OK". In both callers, any other answer should `continue`, which skips removing the task and the later entries, so the task stays for the next run. I prefer checking the string over making TerminatePrimary throw, because other callers probably depend on the string contract; that still needs a look.

The test seeds two WorkSpaces, each with a step-600 task dated yesterday. One last connected 60 days ago in an account the portal doesn't hold. The other was never used but was created 60 days ago. The test first runs in simulate mode and asserts that nothing mentions the never-used one "during AutoDelete". It then turns simulate off and runs again. After that, only the never-used WorkSpace should show a "WorkSpace Terminated" entry, and the one in the unheld account should not.